The settings UI tests only check the program configuration today. Two other dialogs reachable from the Einstellungen menu have no coverage. The Enterprise dialog writes to both the system and the program configuration. The server-configuration dialog writes a server config file into the program folder. We want tests that go through each dialog the way a user does, save the result, and confirm that the values come back after a reload or when the dialog is reopened. The tests must leave the developer's real system, program and server config files exactly as they found them.

The test class currently snapshots one file. In the constructor it reads the program config at _prgConfigPath into _savedPrgConfig, or keeps null if the file does not exist. Dispose writes those bytes back, or deletes the file when there was nothing before. That works while the tests only touch the program config. The new dialogs reach further. FormEnterprise changes ConfigSys as well as ConfigPrg. FormServerConfig writes AvaServer.scfg into the application's base directory, not the config folder. If I added the tests without widening the snapshot, they would leave modified system and server files on the developer's machine.

I could add two more byte[] fields, each with its own if/else in Dispose. That triples code that is identical apart from the path. A Dictionary<string, byte[]> keyed by path is simpler. The constructor loops over the program, system and server paths and stores the bytes or null. Dispose loops over the entries and either restores or deletes each one. A null value still means "it was absent, so remove it", which keeps the current behaviour for the program file. The system path comes from ProductConfig.Instance.SystemCfgFileName under ConfigLoadHandler.GetConfigPath(). The server path is built from AppDomain.CurrentDomain.BaseDirectory plus "AvaServer.scfg". I'll add a comment saying that file lives in the program folder, because that differs from the other two.

For the Enterprise test I open FormEnterprise the way the menu does. I flip checkBoxIgnoreOldIni and checkBoxHideLbSimilarWarnings to the inverse of the current ConfigSys.IgnoreOldIni and ConfigPrg.HideSimilarLbWarning values, so the assertion proves an actual change happened. Then I click buttonOK and assert DialogResult.OK, putting _driver.Messages in the failure text. After that I write both configs through FileSaver, reload them with FileLoader.LoadSystemConfig and LoadProgramConfig, and compare. The AvaError must report success, so a load error cannot masquerade as a value mismatch.

The server test needs more care. OK on FormServerConfig opens a folder prompt, so inside the dialog handler I need a nested _driver.Answer<Form>. It finds the prompt's OK button by its text with any "&" accelerator stripped, since the button probably has no stable name. The form may already have closed itself after saving. It may also stay open if the save path doesn't close it, so I close it only if it is still visible, so ShowDialog returns. I delete the server file first so that its existence afterwards really shows this run wrote it. The snapshot restores the original on Dispose.

Reopening is the real check. A second FormServerConfig, shown non-modally, should show checkBoxSerialNumber checked and textBoxSerialnumber containing "4711". That proves the form reads back what it wrote from the program folder, not just that some file appeared.

One edge case: the base directory might not be writable in some environments. I'm accepting that, since the dialog itself writes there. Restoring in Dispose does not depend on the driver not throwing first. Dispose runs the restores before _driver.Dispose(), so a driver failure cannot skip them.